On the payment page, a cheque payment (and likely other payment kinds) shows its order groups, but when the page then asks for that payment's flat list of items, the list comes back empty. The expected behaviour is that the items still appear after the order-type groups have been loaded, in any order of calls. As it stands, users see a payment with groups but no items. That is misleading and hides what the payment actually covers.

GetHistoricalPaymentItemsAsync fills the _historicalPayments cache lazily and reloads only when the cache is null. Three group-loading paths reset that same cache: booking-sheet orders, orders, and compensations. Each assigns it a fresh empty List<HistoricalPaymentItem> after creating its own dictionary and before setting up a PaymentItemCollectionFilterBuilder. After any of them runs, the cache is non-null but empty, so a later items call skips the reload and returns nothing. The existing comments say as much. The fix is to set the field to null in all three places, so the next items call reloads. I could instead populate the flat list while loading groups, or add a separate "loaded" flag. Nulling is simpler, though, and matches the existing lazy check. Other code that reads _historicalPayments directly and assumes it is non-null after a group load may now see null, and I still need to check for such readers. I also need to look at whether any other resets of this field follow the same pattern.

The test should use the payment presenter. It inserts a cheque payment with one PaymentItemORD row tied to an order, gets the payment from GetHistoricalPaymentsAsync, calls GetHistoricalPaymentOrderTypeGroupsAsync first, and then asserts that GetHistoricalPaymentItemsAsync returns exactly one item. The key point is that the call order is groups first, then items, because that is the order that currently fails.